Two tests in the gallery suite check the same thing, one for the editor video player and one for the editor reticle preview. Each prepares two videos, checks that the first texture is destroyed when the second replaces it, then releases the player and checks that the second texture is destroyed too. The copies have already drifted apart in naming and layout. I want one test that covers both editor players with a single body, so that if the texture-lifetime check changes, both players are held to the same check without having to edit two copies.

Right now TheEditorPlayerDestroysTheTextureItReplacesAndTheOneItReleases builds a UnityVideoPlayer, and TheEditorPreviewDestroysTheTextureOfThePreviousVideo builds a UnityReticlePlayer. Otherwise they are the same. Each hooks OnTargetTextureChanged to collect textures into a list. Each calls Prepare with EditorVideo("one.mp4", 4, 30), waits three frames, prepares "two.mp4" and waits three more. Each then asserts that textures[0] is null while textures[1] is not, calls Release, waits one frame and asserts that textures[1] is null. The preview test's name only talks about the previous video, but its body also checks the release case. That mismatch shows the two copies drifting.

I'll merge them into one Fact that loops over an array holding both players, typed as MediaPlayerBehaviour. This works because Prepare, Release and OnTargetTextureChanged are all called through that type. I'm assuming both classes derive from it, which the compiler will confirm. I thought about an xUnit Theory, but the players need GameObjects, and building those inside a data source is awkward. The shared body only needs the instance, so a plain loop is simpler. The new name, TheEditorPlayerAndPreviewDestroyTheTextureTheyReplaceAndTheOneTheyRelease, says that both players and both checks are covered.

One cost is that if the video player fails, the loop stops before the reticle player runs. The assertion message also won't say which player failed. I accept that for a small test. A new list is created on each pass, so textures from the first player can't leak into the checks for the second. Each player gets its own GameObject, with the same names as before. The test still has to prove three things for each player: the replaced texture is destroyed after the second Prepare, the new texture is alive, and the released texture is destroyed one frame after Release. No other file needs to change.